The fault-injection step in the safety transformation hangs forever when every declared variable (MVD) has an unsupported type. Each skipped draw restores the fault count, so the loop never finishes. It should stop instead of spinning, so the transformation always completes.

Inside the `while (count > 0)` loop, each iteration decrements `count` and draws a variable `mod`. When the type falls into the `default` branch it is unsupported, so the code does `count++` and `continue`. That way the skip doesn't use up a fault and another variable is drawn. As the existing comment admits, if no declared variable has a supported type, `count` never drops and the loop runs forever.

I'll track the distinct skipped elements in a `HashSet<XElement>` created once before the loop. I keep restoring `count` only while `skipped.Count < mvd_count`. Once every MVD has been seen as unsupported, the skip is allowed to consume a fault, and the loop drains and exits. This relies on `mod` being one of the elements counted in `mvd_count`, which I should probably confirm.

A hard iteration cap would also stop the loop, but it would be arbitrary. It would also cut short legitimate runs where supported variables exist. The set keeps the intended behaviour whenever at least one supported variable exists. Because the set is never cleared, once all MVDs have been seen as unsupported, any later unsupported draw also uses up a fault.

A test should pin down two things. First, an MVD list made only of unsupported types terminates and injects nothing. Second, a mixed list still injects the requested number of faults.